The generated screen and project files carry many `using` directives that nothing in them references. Examples are the Graphics.Primitives, Graphics.Styling, Serializer, Alias.Resolvers and Charts namespaces in this file, and similar leftovers across the other generated sources. This clutter hides which framework areas each file actually depends on. It produces unused-import noise in the IDE and in analyzers, and it makes review harder. The generated sources should import only the namespaces they really use. Compilation and behaviour must stay exactly as they are now.

This file imports namespaces twice: once at file scope above the namespace block, and again inside `namespace Peldevio.ApplicationFramework.Generated`. Several of these namespaces appear to be unused. At file scope that means Common.Graphics.Primitives, Common.Graphics.Styling and Common.Serializer. Inside the namespace it means Common.Alias.Resolvers, Controls.Charts.Controls, Controls.Charts, Graphics.Styling, Graphics.Primitives and Serializer. They probably come from a broad template that never got pruned. I intend to drop only these and leave the remaining directives where they are. That includes the duplicated Graphics, Graphics.Logic, MultiLanguage, Dynamics and Script imports in both scopes. Consolidating the duplicates into a single block would also be tidy, but it is a wider reshuffle than this cleanup needs.

The main risk is that something in the file resolves through one of these namespaces. The usual cases are an extension method, a type named in an attribute or designer string, or a name that only binds because a removed namespace brings it into scope. I still need to check that no type from Charts, Styling, Primitives, Serializer or Alias.Resolvers is used unqualified anywhere in this file. A removal can also change name binding: a simple name that was ambiguous, or that came from a removed namespace, could now resolve to a different type from a namespace that stays.

The same pruning applies to the other generated files, such as the Background and Main_Screen sources and the project-level files. Each needs the same per-file check. No behaviour should change, so the test is simply that the whole solution builds with no new errors or warnings, and that screens which use charts, alias entities and multi-language text still load and render as they do now.